When a selection in the view model is cleared, for example a measure descriptor, measure, graph or photo, the matching "is selected" flag still reads true. Commands that depend on it can then act on nothing. Separately, attaching or detaching a graph file updates its location but not its status, so the graph's recorded state disagrees with whether a file is attached. Both should stay consistent.

Each selection setter (MDSelected, MSelected, GraphSelected, PhotoSelected) stores the value and then sets its flag, such as IsGraphSelected, to true unconditionally. A setter also runs when a list's selection is cleared and the value becomes null, so the flag stays true after nothing is selected. Code guarded by these flags, like the branch that clears GraphSelected.Location when IsGraphSelected holds, would then dereference a null selection. The simplest fix is to set each flag to value != null in the setter. That keeps the flag tied to the actual selection and avoids adding null checks everywhere the flags are read. MDSelected already skips updating MeasureDescription on null, and that stays as it is.

For graphs, the two paths that attach a file set GraphSelected.Location to fullPath, and the removal path blanks Location. None of them touches Status, which is probably what is persisted or displayed to show whether a graph file exists. I want Status set to true alongside each Location assignment and false when it is cleared. Whatever saves graphs may need a look so Status is written back. Tests should check that assigning null to each selection property leaves its flag false, and that attaching and then removing a graph toggles Status accordingly.